Callers in the storage-unit layer need to check whether an open storage unit already carries a given SSCC. Today the only SU checks are by code, and those ignore status. Without this check, a label can be reused or a duplicate unit created while an open unit still holds that SSCC. The callers also expect an SU-code existence check under another name, and there is none.

Today the storage-unit extensions answer existence questions only by code. SUExistsCode counts rows in "@CT_WMS_OSTU" whose "U_Code" matches, whatever their status. Nothing asks about "U_SSCC" together with status. I want a cheap boolean that counts rows with a matching SSCC and "U_Status" = 'O' and returns true when the count is above zero. It should follow the same ExecuteScalar-with-Args pattern as its neighbours. I restrict it to open units on purpose, since an SSCC on a closed unit probably should not block reuse. I keep it separate from GetSUCodeAnyStatus because that one resolves a code rather than answering a status-filtered yes or no.

The callers, probably ported controller code, also use the name SUExistsSUCode. I add it as a thin alias over SUExistsCode so there is no second copy of the query. Tests should check three cases for the SSCC lookup: an open unit with the SSCC gives true; a closed unit with it gives false; an unknown SSCC gives false. They should also check that the alias matches SUExistsCode.